The digital-inputs report ("digitali" menu) needs test coverage for a night time window, where the start hour is later than the end hour (09:00 to 08:00 of the next day). Such windows should still list the events and compute correct durations per channel, instead of being treated as empty or negative ranges.

The existing report tests in ReportTests drive each report through its menu item, set the form controls and check the generated HTML. For the digital report I already check the same-day case with a daily window. What is not pinned is a window whose h1_s hour is after its h2_s hour. In that case the interval has to run past midnight into the next day, and a naive comparison would give no rows or a negative time. The production code may already handle this; if the new assertions fail, the cause is there, not in the test.

I reuse the Report helper and the same controls. I uncheck points_car_s, check zile_s, set from_s and to_s both to 2024-05-14, and set h1_s to 09:00 and h2_s to 08:00. Then I assert two things in TREI.html. The Motor "deschis" event at 2024-05-14 09:30:00 must appear. The Motor summary row must read 30m 0s, 14h 29m 59s, 1 and 0. Those exact durations lock the wrap-around arithmetic against the fixture data.